The roof plugin's fitting cuts and joined plates depend on the direction convention of the pelnovel geometry helpers, but nothing states that convention, so a well-meant "fix" could flip the cut planes. I want it written down, checked by tests, and the helpers kept easy to read.

GetVectorLineSegment returns a - b, which is the reverse of the usual "from a to b" reading. The roof's joint cuts (upper, lower and opposite) build their planes from this vector, so the sign decides which way each cut turns. Swapping the operands or renaming the helper would mean changing every caller. Instead I will document the a - b sense in a summary comment, so the next reader knows it is intended. GetDistancePointFromLine builds the line's second point one coordinate at a time from Origin and Direction. Point + Vector should give the same point more clearly, so I will write it that way. It still passes false to GetClosestPointBetweenPointAndLineSegment3D, so it measures to the infinite line as before.

Tests should fix the geometry on a plain rectangle. With FitPlates=0, the two ridge cuts should be vertical, with a normal along Y. The eight cuts at Level1MaxH should each be square to their parent plate. With JoinPlates=0, the joined five-point plates should keep a positive XY winding.